The cost-unit dropdown in the budget form builds its filter span from the checked periods' start and end dates. Those periods now carry their date range as a single period value rather than separate start and end dates. The dropdown should keep offering exactly the cost units bookable within that span.

Right now the form takes the earliest StartDate and the latest EndDate of the checked periods and builds a Zeitraum from them. It then lists the Kostentraeger cost units whose BookablePeriod overlaps that span. The period type probably now exposes its range as a Period with Start and End, and I want this form reading from there rather than from the old separate fields. This is part of a wider rename sweep: elsewhere ts_Category.APROD becomes Production. I could add StartDate/EndDate pass-throughs back onto the period type, but that would leave two ways to read the same range, so I read Period.Start and Period.End directly.

I keep the min/max span on purpose. With Jan–Mar and Oct–Dec checked, the span stays Jan–Dec, so units bookable only in the gap still appear. The comment already states this, and a test should pin it down. An empty selection would make Min throw, as it would today. Whether the caller guards against that needs a look. Any other code that still reads StartDate/EndDate on the period items needs updating the same way.